When I export a schema with a selection that covers items from more than one vhost, items leak across vhosts. A queue with the same name and type in another exported vhost is pulled in as well. Each vhost's section also gets the user and operator policies belonging to the other selected vhosts. The export should contain only what was actually picked, each item under its own vhost, so the file matches the selection.

Right now IsIncludedInSelection checks only QueueName and QueueType against the selection. The comment even says vhost is ignored. So when I pick "stock" in the source vhost and export a second vhost alongside it, any "stock" queue there also matches. The policies have a similar problem. In ExportVhost, the included user and operator policy arrays are each the whole policy list of a selected item's vhost. They are passed to ExportPolicies unchanged for every exported vhost, so one vhost's policies show up under another.

The fix is to compare the vhost as well. For this exporter the QueueDataInfo items should be RMQBaseQueueDataInfo, so I can cast both sides and compare VHostName. The cast assumes every item passed in is of that type, which I should confirm for all callers. For policies, I filter each array by Vhost equal to vhost.Vhost.Name before exporting. That keeps the arrays as they are built and scopes them where they are used. A null selection still means everything matches. The test should select "stock" in one vhost and a differently named queue in a fresh vhost that also has a "stock". It should then assert that "stock" appears exactly once in the exported file.